In KinJointSolver2, the Link object does not aim at the same target as the joint itself. Both should face the point derived from RP, but Link ends up pointing somewhere else. That breaks the joint chain's alignment and makes the solver's output look wrong.

Right now the joint calls LookAt on the point TransformPoint produces from RP, where RP.x becomes local x and RP.y becomes local z. It then rotates itself 90 degrees about y. After that, Link's LookAt calls TransformPoint again with the same local vector. By then this.transform has already been reoriented by the LookAt and the Rotate, so the same local vector maps to a different world position. Link ends up aimed at a point that has swung with the joint's new rotation, not at the intended target.

The fix is to convert RP to world space once, before the joint moves, and give that point to both LookAt calls. I keep this.transform.up as the up hint for Link, which now reflects the rotated joint, just as it did before. The Rotate(0, 90, 0) calls stay as they are. A test should place the joint off-axis and check that, after the solve and before each 90-degree offset, the joint and Link are looking at the same world point.